Looking up a catalog by id in the service layer ignores the id. GetCatalogById and GetCatalogMById hand back whatever catalog comes first. GetCatalogItemById then searches only the first loaded catalog's tree. With more than one catalog loaded, callers get the wrong catalog or the wrong item. Lookups should return the catalog whose uid matches, or null when none does. Item searches should stay within that catalog.

Right now both finders call Find with a predicate that always returns true. With any catalogs present they return the first entry, and null only when the list is empty. GetCatalogItemById seeds its holder from GetFirstCatalogM().items, so the _catId argument has no effect at all. Each finder needs to compare x.uid against the requested id. GetCatalogItemById should then build its holder from GetCatalogMById(_catId) instead of the first catalog.

There is one edge case to handle. When no loaded catalog has that id, GetCatalogMById returns null, and reading .items on it would throw. I'd rather fall back to an empty sequence, so the holder wraps no items and the method returns that empty holder. That matches the documented "no match returns the holder" behaviour. I'm using uid.Equals, which probably throws if some catalog's uid is null; that still needs a look. The doc comments should describe the real lookup. Tests should pin down three things: with two catalogs, each id returns its own catalog; an unknown id returns null; and an item id that exists only in the second catalog is found when that catalog's id is passed.